The camera mod's test classes each carry their own copies of the same plumbing. Each has its own path to CameraConfigs.xml, its own "start the game and sit in a seat" setup, its own loop that taps the camera key until a mode is active, its own vector-closeness assertion, and its own way of placing a single on-screen icon. The copies have already drifted in iteration limits, frame stepping and default tolerances. The UI tests should use the one shared set of helpers the other suites use, so a fix to any of these behaviours lands everywhere at once and the suites agree on what "near enough" means.

UiTests carries five private helpers that duplicate this plumbing. XmlPath builds the config path from the VehicleCameraCycle assembly location. InVehicle starts a GameHost, steps a frame, mounts the player in the given seat and steps again. SelectMode taps K up to 12 times, stepping with EngineHost.Frame() rather than the host, and then asserts the mode. Place runs one OnScreenIcon's Update and maps NavObject.InvalidPos to null. Near asserts a vector distance within a default tolerance of 0.05. ScopeTests has its own copies of the same ideas. It has ConfigPath and a WithConfig wrapper. Its SwitchTo allows 20 presses and steps with host.Frames(1). Its Close uses a strict inequality and a default of 1e-3. These are the same jobs done in slightly different ways, and that is the real problem. A mode that needs 13 to 20 presses would pass in one suite and fail in the other.

I'll route both suites through the static members on CameraTests with a using static import. That gives ConfigPath, Start with a seat argument, CycleTo taking the host, WithConfig and Near. I'm not inventing another helper class. CameraTests is where the other suites probably already look, so a single using line at the top of each file is the least intrusive way in. The alternative is to keep the private helpers and just forward them. That would keep two names for every operation and hide which behaviour a test really gets.

Icon placement is different, because it really belongs to GameHost. UpdateIcons already loops over Icons.screenIconList and does exactly what Place does for each one. So I'll split the body into a public UpdateIcon(OnScreenIcon) and have UpdateIcons call it. The duplicate icon test and the edge-clamping test then call host.UpdateIcon directly. Both paths share the same depth handling and the same InvalidPos check, so a single icon and the whole list can no longer disagree.

Tolerances need care. UiTests relied on Near's 0.05 default, while ScopeTests' Close defaulted to 1e-3. I can't be sure the shared Near's default matches either one. So every Near call in UiTests will pass 0.05f explicitly, and each assertion stays exactly as loose as it is today. Callers that want 1e-5 or similar already pass it. Whether the shared comparison is strict or not at the boundary still needs a look. At these tolerances it shouldn't matter.

Edge cases come from the mode cycling. The old SelectMode stepped the engine directly, while CycleTo steps through the host, and its press limit still needs a look against the 12 that UiTests assumed. For the mode lists these tests use, the target is reached well before either limit. Start(seat: 0) has to reproduce InVehicle's frame–mount–frame order. If it didn't, the tests that assert DefaultThirdPerson right after mounting, like the key-binding test, would behave differently. One test still mounts by hand after a dismount-and-frame sequence, and I'll leave it that way because it exercises remounting on purpose. The console reload test writes a stripped XML and restores it in a finally block. It now reads and writes ConfigPath, which is the same file the scope suite rewrites and the same file XmlPath already named.

No production code changes here, so the check is that the suites behave as they do today. Every UiTests and ScopeTests case should pass with unchanged expected values. The compass and on-screen icon positions should still land within 0.05. The mode-dependent assertions should still find their mode through CycleTo. The shipped CameraConfigs.xml should be back in place after the reload and scope tests.